The axis controls in Display2DControls, the time axis among them, are full of casts that do nothing. Ints are cast to int. Objects are cast to an interface they already implement. A literal zero is wrapped in a byte cast. One call even casts a value to int twice. This clutter hides the casts that do matter, such as the ones that truncate doubles to pixel positions. It also sets off the compiler's or analyser's redundant-cast warnings. I want these redundant conversions gone so the drawing and tick-placement code is easier to read and review. Rendering, hit-testing and cloning must behave exactly as they do today.

The time axis has a lot of casts with no effect. The Font constructor gets `((byte)(0))` for its charset, but a constant zero already converts to byte on its own. `OnAxisComponentChangeHandler` is called with `(IAxisInterface)(this)`, and `CloneTo` assigns `(IAxisInterface) new TimeAxis()`. Both are plain implicit reference conversions, since the class implements the interface it returns. `MinimumHeight = (int) m_LargeTic + 4` casts a value that probably already is an int. `FillRectangle` gets every argument after the brush wrapped in `(int)`. The axis bar loop calls `DrawLine` with `(int) x, (int) (int) y, ...`, which is the clearest sign that the casts were added by habit and not by need.

The tick-labelling code has the same pattern. `(int)(Math.Abs(ItemIndex - MajorTickCtr))` is probably an int overload of Abs already. In the `xpos` computation, `(double) FirstTime.Second` is subtracted from a term that is already double, so promotion happens anyway. I want to drop only conversions whose removal cannot change which overload is chosen or how arithmetic is done. The casts that carry meaning stay: the outer `(int)` that truncates the pixel position, the `(double)` around `ItemIndex * TickInterval`, and `(int) text.Height` from the `SizeF`.

The drawing calls need the most care. `FillRectangle` and `DrawLine` have both int and float overloads. If `m_Location`, `m_Width`, `m_Height`, `x`, `y` or `xmax` were floats, dropping the casts would quietly move the call to the float overload and change the output by sub-pixel amounts. I need to confirm those are all ints before touching them. If they are, the same overload is chosen and nothing moves.

The while-loop conditions are the subtle case. Today they read `(double) n * TickInterval < ViewSpan.TotalSeconds / 4`, and the cast applies to `n` before the multiplication. If `TickInterval` is a double, the cast is redundant. If both `n` and `TickInterval` are ints, removing it turns a double multiply into an int multiply that is only widened afterwards, which could overflow for a very large span. I still need to check `TickInterval`'s declared type. The cast can go only if the product was already done in double, or if the int range is clearly never approached for any span the axis allows.

The same cleanup is wanted in the sibling axis classes, so I'll apply it there with the same rule. Their Font constructors carry the same byte-cast charset. `m_First`, `m_Last`, `m_MinorInterval`, `m_LabelInterval`, `m_FirstLabel` and `m_LastLabel` are assigned to or compared with float locals through `(float)` casts. The value-to-pixel mapping has `(double) m_Width` and `(double) m_Height` in divisions where the numerator is already double. The title hit-test casts ints to float. There, the `(float)` casts on the members can only go if those members are already float. If they were double, an assignment to a float local would not compile without the cast, and `CompareTo` would resolve to a different overload. Wherever a value really narrows, such as `(float)(m_Last - m_First)`, the cast stays.

To lock this down, a test should check that behaviour has not changed. `CloneTo` should still return a TimeAxis that `CopyTo` fills in. The component-change handler should still receive the axis itself. The horizontal minimum height should still be `m_LargeTic + 4` plus the text height when the title is shown. For a fixed time span, the time axis should give the same major-tick indices and label x-positions. It is also worth checking that the value/pixel conversion round-trips on the other axes give identical results. The build should also produce no new warnings and no overload-resolution changes.